The Faturamento module's source files have piled up using directives that nothing references. Some point at namespaces such as DAO, enum and resource namespaces. This clutters the files, hides real dependencies, and makes compiler and IDE warnings noisy. The unused imports should go, with no change in behavior.

This file currently imports fifteen namespaces. Among them are the Balcao, Faturamento and Utils enum namespaces, Models.Administrativo, Models.Utils, Geral.Library.Utils, Infra.Enums.Utils and Utils.Resources. The code in the namespace MelveLin.Faturamento.Modulo probably only needs the Faturamento interfaces, the Faturamento and Geral models, ExceptionManager, Infra.Modulos, CNPComponentes and System.Collections.Generic. I want to keep exactly those and drop the rest. The same cleanup applies across the sibling files in the module and the EFDReinf subfolders. I am doing it by hand per file instead of suppressing the warning, so the remaining usings document the real dependencies.

The risk is an import that looks unused but isn't. Examples are an extension method, a type used only in an attribute or a nameof expression, or a name used only in conditionally compiled code. Before removing each one I still need to check against the IDE's unused-using analysis. A full solution build is the test. It must compile with no new errors and no behavior change.